In the dialog designer, sliders and separators are drawn rotated by ninety degrees. A horizontal slider or separator shows as a vertical bar, and a vertical one shows as a horizontal bar. Each widget should be drawn along the direction set in its Direction property, in both directions. A regression test should check this so the mismatch cannot come back unnoticed.

The slider and separator drawers both branch on the widget's Direction. They compare it against DLGDirectionHV.VERTICAL, and in that branch they draw a thin horizontal bar: the Y is centred on hCenter and the height is a few pixels. So the horizontal layout is used exactly when the direction is vertical, and the other way round. The cause is this inverted comparison, not anything in the geometry. The smallest fix is to test for DLGDirectionHV.DLGHorizontalDirection in both drawers and leave both branches' drawing code as it is. Rewriting the branches would also work, but it risks breaking the rectangles that already look right. I should probably check whether VERTICAL is used anywhere else with the same wrong meaning.

For the test, I create a dialog holding one slider and one separator. Then, for each of the horizontal and vertical directions, I set Direction on both through UserChangedPropertyValueCmd, render, and sample a line across each widget's DrawingPosition about a sixth of the way along its length. If the drawing runs along the right axis, that cross-line meets the bar, so it must contain more than one distinct colour. Sampling near the start rather than the middle matters. For a slider, the middle may hold only the thumb, which would hide a wrong orientation. The assertion message includes the widget name and the direction so a failure can be told apart.